The Ingit vector map window no longer works with the current GWX control library and the rest of the project. The map helpers compare errors and set mouse modes with enum names the control does not offer, call the pixel-to-geo conversion in a way its signature does not accept, and hit a distance-class name that is now ambiguous. Separately, showing a check feature only fills in map coordinates and never draws anything. The Ingit helpers should compile against the current control and show check points on the map like the other map windows do.

Today the Ingit helpers treat the GWX interop as if it used lower-case gwx* names. LoadMap compares the AddMap result with gwxNoError, and ZoomInRect, Pan and Select set mouseLeftType to gwxMouseZoomIn, gwxMousePan and gwxMouseSelect. The control library the form is built on names its members GWX_*, so these lines have to move to GWX_Ok for the error check and to the GWX_MouseType members for each mode. For zoom-in, pan and select I use GWX_MouseTypeUp, GWX_MouseTypeMove and GWX_MouseTypeLocate. The names do not map to the old ones one for one, so I still need to check by hand that each mode behaves as the old one did.

The image-saving helper calls Dev2Geo for the top-left pixel and for the (Width, Height) corner and passes the results with ref. The interop declares these as out parameters, so the calls have to use out. The bounds logic stays as it is: the saved image still covers the visible area at the control's pixel size.

The distance helper creates a CountDistanceClass. The project now also uses gisOverlay and other libraries for the GM and WinGIS windows, so the short name is probably ambiguous or would resolve to the wrong type. I qualify it as FM_Library.CountDistanceClass instead of changing the usings. That keeps the rest of the file's name lookup as it is, and it also makes clear which implementation PaintTrace depends on, since PaintTrace passes 0 for both altitudes.

ShowCheckFeature only copies Lat and Lon into MapLat and MapLon of the first point of each point's UserPoint, so nothing appears on screen. IngitForm now has a gisCanva drawn into the control, so after copying the coordinates I hand the feature to form.canva.ShowCheckPoints and refresh MainMap. That matches how the GM and WinGIS windows draw through their canvas. I keep the copy loop because the canvas probably reads MapLat and MapLon. There is still no try: a UserPoint without points throws to the caller before anything is drawn, and the comment should say so. I still need to look at ClearCheckFeature to confirm it takes the points off the canvas, because the comment now says it does. Without that, check points would pile up.

For tests I want to pin down four things. Loading a bad path shows the error and a good one does not. Each mouse-mode helper sets the expected GWX_MouseType value and CurrentMapAction string. A check feature becomes visible after ShowCheckFeature and disappears after ClearCheckFeature. The saved bitmap's geographic bounds match the visible extent. Mostly, though, the file has to build against the current control library, and that is the first thing to confirm.